The API client still offers the downloader video (VOD) list call, which we no longer want to support. Drop it so the client only exposes the calls that remain in use, and make sure the tests no longer depend on it.

The theory FailedAnswer_BecomesApiException_FatalForTheSign maps each call name to a lambda and checks that a failed answer becomes an ApiException. The expected fatality flag is true for code 1004 and false for the archive check's 403. One of those cases, "videos", calls Api.GetDownloaderVodList with the same "1001" id, MyCreateLiveRoom group, no ordering and the shared pager as the "topics" case. Since I am taking GetDownloaderVodList out of the API, that lambda would no longer compile. So both the InlineData row and the switch arm have to go together.

I'm only removing the case, not pointing it at another call. "topics" already covers a paged downloader list with the same arguments apart from its extra "0", so nothing is lost on the error-mapping path. The remaining cases should still show that 1004 is fatal for rooms, topics and renew sign, and that the archive 403 is not. Other callers of the VOD list, and any test data or fake-server handling behind the vod list, probably need a look as well. The default arm with the archive interface stays as it is.